Cancelling an edit on an address book entry does not undo the changes. After BeginEdit, a change to Name or another property, and then CancelEdit, the entry keeps the edited values. Grid and form edits that get cancelled should restore the values the entry had at BeginEdit.

Today BeginEdit saves only `this.entryData` into `backupData`, and CancelEdit copies that reference back. The public properties, such as Name, are never captured, so a cancel leaves them as edited. The single-level snapshot that the class comment promises does not cover the data callers actually change. Budget has the same flaw with Goal and Category, so I'll fix both classes the same way.

I'll keep the `!inTxn` guard so nested BeginEdit calls don't overwrite the snapshot. BeginEdit will take a `MemberwiseClone` of the whole object into `backupData`. CancelEdit will still assign `entryData` from it, then copy every public property back from the snapshot by reflection over `GetProperties`. That way new properties are covered without a hand-maintained list. The snapshot is shallow, so mutable reference-typed property values are shared, not copied. Every public property also needs a setter, or `SetValue` probably throws; that still needs a check. A test should begin an edit, change Name, cancel, and assert the original "Ann Lee". It should do the same with Goal for Budget.